Several table classes that group their rows into lists by a key each carry the same hand-written "look up the list, create it if missing, append" block in ReadRow. EquipSetEffectTBL is one of them. The copies have already drifted: some use Add and some use the indexer. Grouping should behave one way, defined once, with rows kept in file order, so that fixing or changing it is done in a single place.

EquipSetEffectTBL derives from DicTBL keyed by setID with a List<EquipSetEffectData> value. Its ReadRow parses a row, then does TryGetValue on dicData, creates and registers an empty list when the key is missing, and appends the row. SeasonScheduleTBL, RulePackageTBL, CommentatorListTBL and CollectionListTBL repeat the same pattern. SeasonGameMissionComboRewardTBL goes further and has its own loader built on Singleton and ITable.

I'll add a GroupTBL base on top of DicTBL with a protected AddData(key, data) that does the lookup-or-create and appends in file order. Each of these tables then derives from it and ReadRow ends with one call. I'm not adding a generic sort step: only the combo reward table needs one, and it can sort in its Loaded override.

Since rows are still appended as they are read, callers that get lists back should see identical contents. A test should check that rows sharing a setID come back in one list in file order, and that distinct setIDs get separate lists.